The plugin update code in the Windows service has accumulated confusing leftovers that make it harder to read and maintain than it should be. The download check reads the same download path twice into two differently named variables, the install retry message relies on an odd interpolation trick that needs a comment to explain itself, the exit-code variables are named "NotNull" although they mean "exit code is zero", and the auto-update flag is declared and assigned separately for no reason. I want this tidied up with behaviour, log output and return values left exactly as they are.

In the download routine I read the plugin's file path once into sDownloadFile and then, a few lines later, call plugin.GetDownloadFilePathAndName() again to fill fileNameZIPPath. Both file checks, before and after the download, pass the two variables to FileHelper.CheckDownloadedFileValid as its first and fourth arguments, so the same path travels under two names. A reader could easily assume the ZIP path differs from the download file, which it does not. I'll drop fileNameZIPPath and pass sDownloadFile in both positions. This assumes GetDownloadFilePathAndName returns the same value on successive calls with nothing changing the plugin in between; it is probably a simple getter, but I should give it a quick look to be sure it doesn't compute something time-dependent. I'm not going to change CheckDownloadedFileValid's signature to remove the redundant parameter, since that touches another file and its other callers still need a look.

The retry log line uses the interpolated string "Retrying in {3} s...", where {3} is just the literal integer 3 inside an interpolation hole, with a two-line comment explaining that. The rendered text is identical to writing the plain "3", so I'll write it plainly and remove the comment. I considered tying the number to the Thread.Sleep(3000) through a shared value, but that would introduce a new name for a one-off; the literal is clearer and the message text stays byte-for-byte the same.

After the installer process finishes, bExitCodeNotNull holds process.ExitCode == 0 and sExitCodeNotNull holds "ok" or "fail". "NotNull" reads as the opposite of the actual meaning, which is "exit code is zero", and it invites someone to flip the condition by mistake. I'll rename them to bExitCodeZero and sExitCodeResult. The comparison, the if/else, the log line "install finished: ... exitCode: ..." and the early return false on a non-zero code all keep their current form. In the registry reading code, bAutoUpdate is declared and then assigned on the next line; I'll merge those into one initialization. The condition combining bResultUrl, bResultPath, bResultAutoUpdate and bAutoUpdate stays as it is.

Edge cases are few because nothing here changes control flow. A null sValueAutoUpdate still compares unequal to "1", as before. A non-zero exit code still logs "fail" and returns false. The retry loop still sleeps 3000 ms while iTry < 5 and installation fails.

Tests, where they exist, should pin down that an already-present file with a matching checksum skips the download, that a mismatching file is deleted and re-downloaded, that the retry message reads "Retrying in 3 s...", and that a non-zero installer exit code logs "fail" and reports failure. All of these should pass unchanged before and after the cleanup.